The UI tests in this file find and click a main-window menu item in two places, and each place does it its own way. The menu-items test builds a local lambda over a prefetched list of top-level menus. The temperature-regulation test spells out the whole menu-strip lookup inline across two long lines. The lookup should live in one place, so both tests click "menu → item" the same way. That keeps the tests readable, and a change in how menus are found only has to be made once.

Right now MainWindowMenuItemsOpenTheirWindows takes the single Ralrivik4MainForm and collects its MainMenuStrip top-level ToolStripMenuItems into a list. Its click lambda then finds the menu by Text, then the drop-down item by Text, and calls PerformClick. Further down, the temperature test repeats the same chain inline for "Tools" → "Temperature regulation", with the form lookup folded into the same expression. The behaviour is identical; only the wording differs.

I'll add a static helper in the test class. It takes a Form plus the menu and item texts and does the Single-by-Text walk and PerformClick. Taking Form rather than the concrete main-form type is enough, because only MainMenuStrip is needed. The first test keeps its click delegate, since later code probably calls click with two strings, but the delegate now just forwards to the helper with main. That way nothing else in that test needs to change. The temperature test calls the helper directly, passing the freshly looked-up main form.

One small difference: the helper reads MainMenuStrip.Items on every call instead of a list snapshotted once. That is harmless and arguably more correct if menus were rebuilt. Single still throws when a menu or item text is missing or duplicated, so a renamed menu fails loudly just as before. No new test is needed. The existing tests must still pass unchanged: each menu item opens its window, and the temperature form is found after clicking.